A shared inspection-type enumeration is about to be introduced in the common view-model data namespace under the name `Enumerations`. This view model refers to `Enumerations.Vessel.InspectionMaintainerAttribute` without qualification, so that name may become ambiguous or stop resolving. The inspection finding subcategory lookup should still build and still request and filter by the vessel subcategory type, with no change in behaviour.

This view model uses `Enumerations.Vessel.InspectionMaintainerAttribute.InspectionFindingSubCategoryType` in three places. It sets `LookupCode` on the `InspectionMaintainerAttributeRequest`, whose `SearchTag` is `IalId`. It is the key in the `response.Any` guard, and again in the `Where` that builds `SubCategoryList`, where both compare `x.LookupCode` against `EnumsHelper.GetKeyValue(...)`. The bare `Enumerations` resolves through the file's using directives. `EvraTo.Framework.Inspection.ViewModel.Data` is not under `EvraTo.Framework.Common.Module.ViewModel.Data`, so a second `Enumerations` there would only collide through a using. If the file imports both namespaces, which is probably the case, the simple name becomes ambiguous.

I could add a using alias. Instead I will write out `EvraTo.DataServices.Shared.Enumerations` in full, which matches how the navigation parameters already name `EvraTo.DataServices.Shared.Enumerations.Vessel.InspectionsFilter`. All three uses have to change together so the request and the filter keep using the same key. The logic stays as it is: rows are kept only when their lookup code matches, and if nothing matches, `SubCategoryList` is left unchanged rather than emptied. Other files that use a bare `Enumerations` still need a look. A test should check the request's `LookupCode`, the filtering of mixed responses, and that an unchanged list survives a response with no match.